Two login-screen problems need fixing. Once the login flow is turned off by the kill-switch check, it never turns back on when a later check allows login. And if the deep-link login throws, the login button spinner stays on and further clicks are ignored. Users can end up stuck on the screen.

In the kill-switch handling, the code sets LoginFlowEnabled to false when the condition for disabling login holds, but has no branch for the opposite case. Once the flag goes false, a later evaluation that should permit login leaves it false. The fix is to set the flag explicitly in both branches, so the property always reflects the latest evaluation instead of its history. Whatever else sets the flag, such as the user toggling KsDisabledForLogin, probably still works, but I'll give it a look.

In the deep-link login handler, ShowLoginButtonSpinner is set to true, then LoginUser is awaited, then the spinner is set to false. The existing comment already admits the gap: if LoginUser throws, the spinner stays on and Login() then ignores clicks. I'll wrap the await in try/finally so the spinner always clears, and I'll let the exception keep propagating rather than swallowing it. I'll update the comment to match.

Tests should pin down two things. First, LoginFlowEnabled returns to true after a disabling evaluation is followed by a permissive one. Second, ShowLoginButtonSpinner is false after LoginUser throws in the deep-link path.